The admin pages still pass the old success (and failure) members of the shared message-type enum to ShowMessager, so they no longer match the enum's current names. Every page's add, update and delete feedback should use the current names, so the project compiles and messages are styled as before.

In the friend-link class page, the add, update and delete handlers each call ShowMessager with Type_Message.Success when the bllFriendLinkClass operation returns true. The shared message-type enum probably now names its success member Ok and its failure member Error. The same pattern repeats across many admin pages: the ad class, friend link, templet, group pages and attachment pages. So this is a mechanical rename at every call site, not a per-page fix.

I could keep an alias on the enum so old call sites still compile. But that leaves two names for one meaning, so I am updating the callers directly. The else branches here probably pass Failure, and those need a look so they move to Error too. A full solution build is the real check: any leftover Success or Failure will fail to compile. A quick manual check should confirm that an add, an update and a delete each still show the success styling.